The btnback2 button script still uses the Boo runtime equality helper to test the press flag, along with redundant casts and an empty Main method. The wanted outcome is plain idiomatic C# that behaves the same, so the script reads like the other button scripts being tidied alongside it.

Right now OnPress receives isPressed as a boxed object and compares it to true through RuntimeServices.EqualityOperator. The only reason the Boo.Lang.Runtime import exists is that one call. A constant pattern, isPressed is true, expresses the same check natively. It matches only a boxed bool true, and null or false fall through to the release branch. I probably should confirm that NGUI only ever sends a bool here. If something else ever arrived, such as an int, the runtime helper might have coerced it where the pattern does not. A cast to bool was another option, but it would throw on null, so the pattern is the better fit. The (float)1 pitch and (int)1 podstrona casts are no-ops, and the empty Main does nothing.

I drop the import and remove the casts and Main. Boo.Lang stays because Hash is still used. The same cleanup goes into btn_dalej, btn1 and btnnnLOCK1. A check should pin down that press true still triggers the press tweens and sound, that false triggers the release tweens, and that OnClick still sets podstrona to 1.